The MISI data layer cannot identify a row of the curso–UFCD link by its key. It also has no record for a MISI course looked up by its code with its description. The new EFA curricula service needs both to show and match turmas and modules against MISI.

Today the class that maps the MISI UFCD table, with its CodigoUFCD column constant, only exposes the Ufcd string. Callers such as the EFA curricula code link ModuloUfcdTurma to MISI.Cursos_Ufcd. They probably need that row's primary key, so I am adding a Pk_CursoUfcd integer property next to Ufcd. There is also no ActiveRecord for the CursosMISI table. Setting a turma's Cod_Misi and showing its name therefore needs a way to load a course by CodigoMISI and read its Descricao.

I am following the pattern the file already uses: a class inheriting ActiveRecord(Of CursosMISI). It has a shared Schema built from the "MISI" database, the "CursosMISI" table and CodigoMISI as the key, plus a constructor taking keyID. CodigoMISI is typed Integer because Turma's Cod_Misi is an integer code. Tests should check that a record loaded by code fills Descricao, and that Pk_CursoUfcd maps the real key column. Whether that column name matches the table still needs a look.